The login test doesn't test the login the program actually runs. It builds its own throwaway plant database and table, plugs it into frmMain through reflection, then opens the password dialog by hand and clicks its buttons. So it never goes through frmMain.PWZugang, which decides when the dialog appears, handles the old form of the admin entry, and opens or locks the Settings button afterwards. The test should run the real login on the demo plant: admin, read-only, and a wrong password followed by Cancel. It should also check that Settings is enabled only for the admin.

Today the test sets up everything itself. It writes an empty file as a SQLite database and creates a tblKA table with three login rows. It reaches frmMain's default instance through reflection on My.MyProject.Forms, sets ArrNameAnlage and ArrDBPfad, and switches the toolbar plant combo to DropDown so the name can be set without triggering a plant switch. It then creates frmPW directly, types a name and password, and clicks btOK. That exercises the dialog's own check and the flags it writes on frmMain. It skips PWZugang entirely, so the test never sees whether the dialog is shown at all, what happens to the admin marker, or what PWZugangFreigabeSperre does to ToolStripButton1 (Settings). The test plant also differs from any real plant, since its table is hand-made.

I want the test to start from the demo plant, the same way the frmMain tests do. DemoStart.Demo(Dir) gives me the demo database path. I'll turn its backslashes into slashes and open it through the Jet provider. Then I add two login rows to tblKA with dbOpenRs and AddNew: Chef/geheim marked "0_Adm" and Leser/lesen marked "Les". I use "0_Adm" on purpose, because it is the older marker that PWZugang rewrites. Logging in as Chef then also proves the rewrite leads to admin rights. DemoStart.Haupt() replaces the reflection code. The HOME setup can probably go too, since the demo helper should take care of the environment, but I'll confirm that.

The hard part is that PWZugang shows frmPW modally, so the test thread blocks inside it. A WinForms Timer keeps ticking inside the modal loop, so I'll use one as a scripted user. On each tick it does one of two things. If a message box is open, it closes it and counts it. If no message box is open, it looks for a visible frmPW and takes the next entry from a queue of name/password pairs. A Nothing entry means press Cancel. I can't click the button from inside the tick, because closing the modal dialog there ends Mono's test process. So I post the PerformClick with BeginInvoke, which delivers it the way a real click arrives. Handling the message box first and exiting that tick matters for the wrong-password case. There the dialog stays open behind the box, and the next queued answer must go to the dialog only after the box is gone. I'll set the fields directly through cbBenutzer, txPasswort, btOK and btAbbrechen instead of Controls.Find. The frmMain tests already reach form members like ToolStripButtonArchiv the same way.

I'll drop the old check that the user list holds exactly two entries. The demo database may hold rows of its own, so that count isn't something this test should fix. I'll also stop checking frmPW's DialogResult, because the outcome that matters now is frmMain's state after PWZugang returns.

The test itself runs three logins on one frmMain. First, Chef with the right password gives ZugangAdmin, not ZugangNurLesen, ZugangPerson "Chef", and Settings enabled. Second, Leser gives read-only and Settings disabled. Third, with ZugangAdmin forced back to true, Chef with a wrong password and then Cancel must produce exactly one message box. It must also set PasswortZugangAbgebrochen, clear admin, leave read-only on, and keep Settings locked. The timer stops once the last PWZugang returns.

Separately, hard-coded download and version addresses in frmHilfe and frmMain move into My.Settings entries. frmHilfe also creates the Downloads folder before downloading, because Mono's DownloadFile doesn't create it.